Each controller class (HBMU300, HBCU100, HBAU200, HAT880 and others) has its own hand-written copy of the code that saves and loads .hgm configuration files. The copies have drifted: the "file is newer than this program" check is written three different ways, and one pushes version parts through CByte while another uses Version objects. I want one shared save/load behaviour for every controller, with the same file layout, the same version refusal and message, and the same failure handling. A fix or format change should then be made once, not in every controller.

Today HBMU300.SaveFile writes the file itself with an XmlWriter. It writes a Controller root and an Info section holding Version (Application.ProductVersion), ConName (ContrConfigName) and IFWriteContrPassword as 1 or 0. Then comes a Config section with one element named after BigConfig_BMUConfig. Under it, each value is a child element N0001, N0002 and so on, with a Value attribute. LoadFile reads the file back with an XmlDocument that has no resolver. It sets IFWriteContrPassword and packs the first three version parts as (a*256+b)*256+c using CInt. If the file is newer it shows the 配置版本过高_升级上位机至 message and returns False. Otherwise it copies the child values into ConfigList by position, and any exception makes it return False.

The other controllers hold the same logic with small differences. HBAU200 packs versions through CByte into UInt32. HBCU100 builds System.Version from the first three parts. HBMU300 uses CInt. These forms are not the same: CByte throws on a part above 255, and that throw would be caught and reported as a load failure. The duplication is the real problem, because every format or check fix has to be repeated in several places and the copies have already disagreed.

I am moving the writer and reader into BigConfig.SaveFile and BigConfig.LoadFile. Both take the file name, IFWriteContrPassword and an array of config blocks. HBMU300 passes a one-element array {BigConfig_BMUConfig}, and the multi-block controllers pass Blocks(). The block array is the only thing the copies really differ in, so it is the natural parameter. Controller-specific steps stay in the controllers: HBMU300 sets ReadValueFlag and toggles fr when it exists, and HBCU100 and HBAU200 still refresh tempPassword from BigConfig_2000. The helper must hand the loaded password flag back, so it probably has to be ByRef. It also needs ContrConfigName for ConName; how it gets that still needs a look. Once no XML types are used here, Imports System.Xml can go.

Edge cases need care. A block missing from the file must be skipped, not treated as an error, as the multi-block loaders do now. A file with more N elements than the block's ConfigList has used to throw inside the Try and return False. The shared loader should keep that result and should not start leaking exceptions. The version check should settle on one comparison over the first three parts, and part values above 255 should not be turned into a silent load failure. The message text and the "V" prefix should stay as they are. SaveFile still only runs after the .hgm extension check in HBMU300.

A test should save a controller and load it back, then check that every block's values and the IFWriteContrPassword flag round-trip. It should check the element names (Controller, Info, Config, N0001…) so that existing files stay readable. A file whose Version is newer in the first three parts must be refused, and one newer only in the fourth part must be accepted. A file lacking one block should load the rest, and a malformed file should return False without throwing.